The analyser cannot be driven from the command line. Running it parses no arguments, checks no files, prints nothing and sets no meaningful exit code. It should work as the documented tool does. It should print its banner, and show usage when run with no arguments. It should accept file specs and options in the -name, -name+, -name- and -name=VALUE forms, including -recurse, -config, -formatter, -threshold, -language and -failOnDuplication. It should report duplication through the chosen formats. It should exit with 1 when duplication is found under -failOnDuplication, and with 2 on a bad argument. Build scripts depend on this.

Today this class only sets up statics. Its static constructor builds the option objects, including configOption and failOnDuplicationOption, and then the shared output PrintStream wrapped around standard out. The only behaviour is an Exit helper that calls java.lang.System.exit. There is no entry point that reads arguments, so the Checker, the listeners and the file loading are never joined. The constructor also makes an explicit call to a PrintStream static method with an unclear name just before output is built. I'm dropping that call and relying on PrintStream doing its own static setup when first used. That assumption still needs a look, and the end-to-end runs should catch it if it is wrong.

The entry point prints Version.BANNER first. With an empty argument array it prints usage, flushes and returns. Otherwise it builds the instance and runs it. The run step processes each argument in order. If no formatter was asked for, it adds a plain-format listener on standard out. Because the listeners write to standard out through their own stream, I flush output before checking so the banner and any messages come first. The Checker takes a single AuditListener, so I give it a small listener that passes every call on to each listener in the list. I prefer that to changing the Checker or picking one format. Each source goes through FileSpecProcessor. At the end, the exit code is 1 when check reports duplication and failOnDuplication is on, and 0 otherwise.

For options I lean on the metadata Option already carries, rather than keeping a separate list of which options take values. An option takes a value exactly when its parameters string starts with Option.ValueSeparator. Assert.Require then rejects a mismatch with "a value is needed" or "no value is taken", and rejects unknown names with "unknown option". Some options are special. THRESHOLD goes through Integer.parseInt. LANGUAGE is lower-cased, since languages are registered under lower-case extensions. IGNORE_BLOCKS goes through BlockMarkers.Parse, and formatter, recurse and config have their own handling. Every other option is a boolean set by the trailing + or -, with none meaning on.

There are edge cases. I split on the first separator, so a value may itself contain "=". In a formatter value "TYPE:FNAME" I also split on the first colon, so a drive-lettered path after the type stays whole. With no file, the formatter writes to standard out. The formatter type is lower-cased and checked with FormatterFactory.IsSupportedType. A config file is read line by line, trimmed, with blank lines skipped, and each line is fed back through the same argument handling, so a config file can name another. Any failure, whether in an argument or while loading a source, goes to one path. That path prints "Invalid argument " with the argument and the exception message, shows usage and exits with 2, so errors stay distinct from the duplication code.

Usage lists one line per valid option, with name and parameters padded before the description. It then lists each language with the extensions -language accepts. Since users type an extension there, showing the extensions matters more than showing the names.

Tests should run the built program as a process and check exit code and output. With no arguments, the banner and usage appear. Duplicated files exit 1 with -failOnDuplication and 0 without it. An unknown option or a missing value exits 2 with the message and usage. A config file behaves like the same arguments given directly. A formatter with a file name writes there. The banner appears before the report.